The headless battle host stops stepping the engine the moment a battle ends, so the result state never gets to finish. Battles where monsters die and drop items also need a drop prefab the host does not supply. The host should run both paths cleanly.

Right now, when the host sees a battle end, it records "won" or "lost" with the hit count in BattleEnds, prints it, and breaks out of the loop at once. Whatever the result state does over the next frames is never run. I will keep the break but first call EngineLoop.RunFrames(300). A fixed frame budget matches how the host already drives the engine, and it is simpler than polling for a state change the host does not track. The catch is that 300 frames may be too few if the result sequence grows longer, and then the tail is silently cut.

Drops are the other gap. The collision update in InGameMainBase now passes _bCheckFrame to actors on both sides instead of always passing false, so more actors probably take hits, die and drop items. The engine then probably asks for "DropCoins". I will register it the same way as the other prefabs: MakeAsset, then put InGameDropItemMoving on the "Item" child via AssetChild and connect it with Wire(…, 2, true). Whether the icon needs its own wiring still needs a look. A test should show that a battle with kills loads DropCoins without a missing-resource failure, and that the frames after the battle ends run without errors.